The photo preview breaks in two situations. If a selected JPEG carries an embedded EXIF thumbnail that is not a real image, the preview box can be left holding an image that has already been disposed, so reading its size or painting it throws. If the selected file is deleted and the preview is toggled off and on, it fails rather than simply keeping the last valid picture. In both cases the preview should stay usable.

The preview routine disposes `pbPreviewImage.Image` before it even checks the file size or picks a source. It then sets either the embedded thumbnail or a clone of `currentImage`. If anything fails between that dispose and the new assignment, the picture box keeps a reference to a disposed image. A garbage thumbnail probably makes the thumbnail step fail, and then the next access to `Image.Width` or the next paint throws. The missing-file case is similar. The routine only returns early when `currentImage` is null, so a `currentImage` left over from an earlier file can still reach `new FileInfo(vFilePath).Length` on a path that no longer exists.

I will hold on to the old preview in a local and dispose it only after the new one is in place, and only if it is a different object. That way the box never shows a disposed image, even if the replacement step is cut short. The early return will also fire when `File.Exists(vFilePath)` is false. Nothing is loaded from a missing path, and an earlier file's image is not shown again under this name. The old preview is not disposed on that path, so it stays valid. The test builds a JPEG whose IFD1 thumbnail bytes are not an image and sets `PreferThumbnail` with a zero size threshold. It selects that file and checks that the preview's width is readable. It then deletes the file, toggles `cbShowImage`, and checks that `LastSelectedFile` still holds the path and that the preview still has a non-zero width.